The column sizing in the payments form still refers to language values by old, misspelled or inconsistent names: "Poish", "Spain" and "Slovakian". The language enumeration now uses plain, full English language names, so these references no longer line up with it and the form should not build. I want every per-language minimum column width in this form to refer to the current names. Polish, Spanish and Slovak users must get exactly the same column widths as before, and the form should build cleanly alongside the rest of the renamed code.

The form builds its grid columns one at a time. For each column, a Select Case on the configured language picks a MinimumWidth, and Case Else supplies a default. Several of these blocks name TLanguage.Poish, TLanguage.Spain and TLanguage.Slovakian. For example, Spain sits in the 85 group with French, Serbian, Macedonian, Portuguese, Italian and Czech, and Slovakian gets 65 in the first block. Poish is grouped with Portuguese and Russian at 65 in another block.

The cause is the move to plain language names across the project. Related forms now switch on TLanguage.Russian, Bulgarian, Turkish, English and similar, where they used to use prefixed or abbreviated forms such as lRussian, RU or lngTurkish. TCountry codes like KZ and BG have likewise become Kazakhstan and Bulgaria. In that scheme the three languages here are probably Polish, Spanish and Slovak, and the lSlovak → Slovak rename elsewhere supports the last of these. The old identifiers in this form are leftovers, and at least "Poish" looks like a plain typo.

I will rename the references in place: Poish to Polish, Spain to Spanish, Slovakian to Slovak. A cheaper alternative would be to keep alias members in the enum so the old spellings still resolve. I don't want that. It keeps a typo alive in a public enum, and it leaves two names for one value. That makes the Case lists harder to read and invites someone to list both names in different branches later. One name per language is the point of the cleanup.

The main edge case is Select Case ordering. The first matching branch wins, so a language that lands in two branches silently takes the earlier width. I need to check that each renamed value ends up in the same branch it occupied before. I also need to check that the rename doesn't turn a value into one already listed elsewhere in the same block. For instance, Spanish should join Romanian at 60 in the second block, and it should not collide with anything. Every width number stays exactly as it is. Languages not mentioned keep falling through to Case Else.

Beyond this form, the other partial files for the payments form and the other dialogs are being renamed too. Some references there still look unconverted, such as lEnglish_US and lSerbianLatin, so those probably need a look as well. The TaxDocumentForm payment-type condition now compares OperType against ConsignationAccounting twice. It likely needs its own review rather than anything from me here. I should also search the whole solution for any remaining Poish, Spain or Slovakian references.

For verification, the first check is simply that the project compiles against the renamed enum. Beyond that, a test should pin the chosen minimum widths for the affected languages across the column blocks. Spanish should get 85, then 60, and Slovak should get 65, then 35. Polish should get 65 in its block and 30 in the last one. A default-path language should also be checked, so it's clear that Case Else behaviour is untouched.